Model objects in the vSphere bindings only compare equal on their unknown JSON fields when neither side has any. So two separately deserialized objects carrying the same extra fields are unequal. Equality and hashing should treat identical unknown data as equal.

Today Equals compares AdditionalProperties with ==. The comments there say that property is a cached ExpandoObject, so the comparison is by reference. GetHashCode hashes the same reference, which keeps it consistent but makes value equality impossible once unknown fields exist. The comments even admit that equal instances happen only when both are null. The real data lives in _jsonExtensionData, a JToken-backed store. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural equality, and the two stay consistent with each other. I'd rather not compare ExpandoObjects by walking their dictionaries myself.

The same pattern repeats across many model classes, so each one needs the same fix, and the stale comments must go. The hash is still guarded by AdditionalProperties != null. That guard needs a look so that a null versus empty extension store can't make equal objects hash differently. A test should deserialize the same JSON with unknown fields twice and assert Equals and matching hash codes. It should also check that different unknown values compare unequal.